The COM interop interfaces in EXG2ANTTLib declare their TypeLibType and TypeLibFunc attributes with bare numbers such as 4288, 4160, 4096 and 1. Readers have to decode these by hand or lean on comments. The attributes should state the flags by name so the meaning is plain and comments need not explain the numbers.

Today IBar carries TypeLibTypeAttribute((short)4288), and its summary explains that 4288 is 0x10C0, which adds FNonExtensible to FDispatchable | FDual. The value is right, but the cast short hides its meaning. A reader has to trust the comment or work out the bits. The same pattern runs across the other interfaces, with 4160 (FDispatchable | FDual), 4096 (FDispatchable), and TypeLibFunc 1 on the DISPID -4 GetEnumerator members, which means FRestricted. Both attributes have constructors that take TypeLibTypeFlags or TypeLibFuncFlags, so I can write the flags OR'd together and the compiler checks them.

For IBar that gives FDual | FNonExtensible | FDispatchable. The numeric part of the summary becomes redundant, so I trim it to say only that FNonExtensible is added to FDispatchable | FDual. I apply the same change to every interface that uses a numeric literal. The emitted metadata has to stay the same: the flag combinations must equal exactly the old integers. A reflection check that compares each attribute's Value against the old numbers would pin that down.